The calibration adjust control exposes a settable step size, but nothing uses any step other than 0.1. Meanwhile the TEOAE and DPOAE calibration views repeat the "value plus 0.1 times step, limited to the range" arithmetic themselves. I want a single way to nudge the value by whole 0.1 steps, shared by the minus/plus buttons and the views, with the unused configurable step gone.

Today the minus and plus RepeatButtons call SetLimited with Value minus or plus the Step property, which defaults to 0.1. Separately, the TEOAE and DPOAE views' AdjustChange(int step) calls SetLimited(Value + 0.1 * step) on adjustControlCalibration. So the increment lives in two places: a property the buttons read, and a literal the views hard-code. If someone ever set Step, the buttons and the keyboard/remote path would drift apart. I could instead make the views read Step, but a configurable step nobody configures is just surface. I'd rather drop Step and add a public Change(int steps) that applies 0.1 times steps through SetLimited. Both buttons then call Change(-1) and Change(1), and both views call Change(step).

SetLimited still clamps to Minimum..Maximum, so large step counts stop at the slider ends. Any other reference to Step needs a look before removing it. A test should pin down three things: Change(1) and Change(-1) move the value by exactly 0.1, a multi-step call scales accordingly, and the result is clamped at both bounds.